The command line built for the engine is malformed. The command name runs straight into the first option with no space. The file path also goes in as a name:value option, but the engine expects the file as its own quoted argument after the command, as in Action "C:\a.xml". Engine launches with a file therefore fail or misread their input, and the built string needs to match what the engine parses.

BuildEngineCommandLine starts from command.ToString(). It then appends each option as "{name}:{value} " with a trailing space. Because nothing separates the command name from the first option, the result looks like "Action--action-file:C:\a.xml ". Per the comment I'm adding, the engine reads the file as a separate quoted argument following the command, so the CommandLineFilePath name:value form is wrong for it. I'll switch the file to a leading-space, quoted " \"path\"" form. That also handles paths containing spaces, which the unquoted form would split.

For the configuration directory I keep the name:value form, since nothing says the engine reads it differently, but I move the space in front. Every piece then starts with its own separator, and there is no trailing space. The configDir value is still unquoted, so a directory with spaces may still break; that needs a look. CommandLineFilePath is probably unused afterwards and should be checked. The Herr and Error aliases look unused and can go. Tests should pin the exact output for command only, command plus file, command plus file plus config dir, and command plus config dir alone, and cover a file path containing spaces.